When a warehouse expansion purchase would go over the maximum warehouse size, the player sees the over-max warning dialogue, but the caller's failure callback never runs. Callers waiting on the purchase outcome never learn that it failed. The over-limit rejection should report failure the same way other failures do.

Right now, in Props, the code computes forecast as now plus vEachExpandMaterials. If forecast is greater than vMaxItemWarehouse it calls OverLimit, which opens the Warehouse_Over_Max dialogue with the default triggers. The comment above that branch says plainly that onFail is not called on this path. So anything that passed a WarehouseParameter with an onFail callback probably keeps waiting, for example UI that locks input until the purchase resolves.

I want OverLimit itself to invoke wargs.onFail after showing the dialogue, guarded by a null check because callers may leave it unset. Putting it there rather than at the call site in Props keeps the behaviour together with the dialogue for any other caller of OverLimit. That means OverLimit has to receive the WarehouseParameter, so its signature and the call in Props need a look. I also need to update the comment. A test should check that exceeding the ceiling shows the dialogue and fires onFail exactly once, and that a null onFail does not throw.